The speed lookup in SquadBS uses a throwaway local for each squad type (factor4, factor5, factor6), and each one is used only once. This adds noise to a simple per-type multiplication. The code should read directly, with behaviour unchanged, as part of a wider cleanup of leftover temporaries and casts.

In the speed switch, for AIR, SHOOTING and MELEE, the code currently reads a lab bonus from UserDataStorage.GetLabItemBonus with the keys "spAir", "spSho" and "spMele". It stores that bonus in a numbered float local and returns the local times defaultSpeed. Any other path falls through to return 0. The locals carry no meaning and are never reused, so each case can return the product directly. I'm keeping the switch and the per-type keys as they are rather than folding them into a lookup table. That keeps the edit purely cosmetic, and the keys stay easy to compare against the lab data.

This is part of a broader tidy-up in other scripts. They also drop redundant casts on reward amounts, inline a temporary in ExpBarBS, and rename the vague locals there. Nothing here changes semantics. The bonus is fetched once per call as before, and the float multiplication is identical. A test should confirm that each squad type still returns bonus × defaultSpeed and that unmatched types still return 0.